When a second UI runtime starts in the same process and the first one is then disposed, the newer runtime stops speaking things it should, such as the saving status. Disposing an older runtime must leave a newer runtime's hooks working.

Today, Install creates each group's Harmony with the id "soltaza.accessibility." plus the group name. That id is the same for every runtime. Dispose, and the failure path in Install, then call UnpatchAll with that id. So when an older runtime is disposed, it removes the patches of a newer runtime's group with the same name, and the newer one goes silent. A distinct id alone may not be enough. As I understand it, UnpatchAll with an id also removes other patches that use the same hook method, and the hook methods are shared. I want to number each runtime from a static counter and add that number to the group id. Instead of UnpatchAll, each group will loop over its own GetPatchedMethods and call Unpatch on each one with its own id.

Other code still compares against the old fixed id. NativeHooks traces patches only when the id equals the title id exactly, so that check has to match on the "soltaza.accessibility.title." prefix instead. The test starts a second runtime with UiRuntime.Start and disposes the older one. It then checks that Current is still the newer runtime and that a SAVING status is still spoken as "Saving…". The newer runtime is disposed in a finally block.